The download state enum is being renamed to readable names across the project, and the download queue scheduler still uses the old upper-case names, so it no longer builds. It should use the new state names and keep enforcing the simultaneous-download limit correctly. A track that is converting after its download must count as active, so converting tracks do not let extra downloads start beyond the limit.

The scheduling loop sorts the queued DownTracks by DownloadState. DOWNLOAD_STATE_COMPLETE goes into finishedTracks. DOWNLOADING, CONNECTING and PAUSED each increment downloadingCount. numCanStart is then MaxDownloadingCount minus that count. A track is started with StartDownload only if it has WaittingStart set, is not GettingUrl, and is in DOWNLOAD_STATE_UNDOWNLOADED. With the enum now named Completed, Downloading, Converting, Paused and Waitting, each comparison has to move to the new member. The matching is direct except for the connecting check. The active set should be Downloading, Converting and Paused: a converting track still holds a slot, and if it were left out, a new download would start while it finishes. The comment about paused tracks needs the same connecting-to-converting wording.

I could keep the old names as obsolete aliases, but that leaves two names for the same value, and other enums are being renamed across the project in the same way. Updating the call sites is cleaner. The rule should still hold that a started track has its waiting flag cleared, so it does not start twice.

A test should pin down four cases. With a limit of 3 and two paused tracks, only one new track starts. A Converting track counts toward the limit. Only a Waitting track that is not fetching a URL is started, and only once. Completed tracks go into the finished list.